When a device connects or drops off, the app updates its icons, title and buttons, but it plays no sound. Users who are not looking at the window miss these events. The app should give an audible cue on both connection and disconnection.

The connection-status switch in this view model already handles the UI side. On the connected case it sets the info toggle's opacity and enables it. On the error case it sets the step-1 icon to "Error" and resets the app title through bellerioManager's localized IDS_MENU_APP string. Neither branch signals anything audible. The view model probably already has a NotificationSound helper taking a NotificationType, along with a devSound field of type DeviceSoundStatus. I still need to confirm what those do, especially whether devSound is read elsewhere to suppress repeats.

I plan to put the sound call inside the existing status branches rather than in a separate watcher. That way it fires exactly when the UI transitions. Before each call I record devSound, Connected or Disconnected. The Warning case stays as it is for now. A test should show that the connected branch plays Connection and the error branch plays Disconnection. It should also show that devSound matches the last event.